Opening the transfer-in worksheet while a purchase worksheet is already open doesn't give a new window. The existing purchase worksheet comes back to the front instead. Each worksheet type should open in its own window, so users can work on a purchase worksheet and a transfer-in worksheet side by side.

OpenReqWksh builds an MDI key and calls ActivateForm(parent, Key). If a form with that key already exists, it brings that form forward and returns. A REQUEST gets "REQWKSH{ID}". Every other PurchaseOrderType falls into the else branch and gets "WZ_TransferIN{ID}", which depends only on ID. So a purchase worksheet and a transfer-in worksheet with the same ID probably end up with the same key, and the second one opened just reactivates the first. The key needs to carry the order type as well as the ID.

I could add an explicit branch for each non-request type, but that has to be kept up to date by hand. Appending (int)OType, as in "WZ_TransferIN{0}_{1}", covers every type that reaches the else branch. The REQUEST key stays as it is, and the comment above should describe the new key. I still need to check whether any other code looks forms up by the old "WZ_TransferIN" key format.

The J37 test should first open the purchase worksheet (RWKSH_0) and leave it open, which needs a new close flag on RunReqWorksheet. It then opens WZ_TransferIN and checks that this is a separate window that creates a transfer-in order with no unexpected messages.